In the tooth-ordering code (the retuck loops and the heaviest-first packing loop), the local variables that hold the ordered indices are named as if they were in ascending order. They are actually built with OrderByDescending, and the comments say teeth are handled heaviest or furthest first. The names also misspell "ascending". Anyone reading them gets the wrong idea of the processing order. Please rename these variables so their names match the real descending order. Behaviour must stay exactly the same.

In three places, a dictionary of weights is sorted with OrderByDescending on the value and projected to keys. Two of them are in the retuck paths, where the result feeds Retuck(ref keeperActive, item). The third is in the packing routine, where it drives the loop that calls methodToPack and writes vecPackArr and routePosArr. The resulting sequences are named untuckedsAccendingWeights and indWeightSortedAccending. That is wrong twice over. The order is descending, and "Accending" is misspelled. The comments next to them already say the order is descending and heaviest first, so code and comments disagree.

I'll rename them to untuckedsDescendingWeights and indWeightSortedDescending. Each use is a local declared and consumed within a few lines by one foreach, so a rename touches nothing else. The other option is to keep the names and switch to OrderBy. That would change the retuck and packing order that the comments say is intended: teeth furthest from their destination go first, and heavier teeth are packed before lighter ones see their updated positions. So the names are the mistake, not the sort.

Ties in weight keep the same order, because the ordering expression stays the same. No other file refers to these locals. There is nothing new to test, but existing tests on retuck and packing results should pass unchanged. If any exist that pin the processing order, they confirm that behaviour did not move.